The master-metadata properties on AXPlayerWrapper keep their values in private fields with meaningless three-letter names such as ntv, ntw and nuw. Nothing in those names ties a field to the property it backs, so someone reading or changing a setter cannot easily check that the getter, the equality check and the assignment all use the same field. A slip of one letter would link a property to the wrong storage and would be hard to catch in review. Each backing field should be named after its property, and public behaviour, XML output and change notifications must stay exactly as they are.

Each master value on AXPlayerWrapper, from Bed_Widths down to Render_Warp_Mode, plus the Channel_Information list, follows the same pattern. A private field with an opaque name (ntv, ntw, ntx and so on up to nuw) holds the value. The getter returns that field. The setter uses an ordinal string compare (object.Equals for the list) to decide whether the value changed, and if it did, stores it and calls OnPropertyChanged with the property's name. The pattern works. The problem is readability: the names are sequential letters, so nothing in a setter shows whether it reads and writes its own field or its neighbour's. Twenty-eight near-identical blocks make a mistake like that easy to make and hard to spot.

My fix is a plain rename. Each field becomes an underscore followed by the exact property name, for example _Bed_Widths, _Created_With_Dolby_Tools, _Video_Frame_Rate and _Channel_Information. Using the property name itself, not a camel-cased variant, lets each setter be checked at a glance: the field name, the property name and the string passed to OnPropertyChanged should all read the same. I considered converting to auto-properties, or to a shared SetField helper that uses CallerMemberName. Both would change the structure more than I want in one step, and the helper could subtly alter which name is raised. The renames keep every body the same apart from the identifier.

The mismatches the doc comments warn about need care. Video_Frame_Rate is serialized as the element "Frame_Rate", and First_Action_Time as "First_Frame_Of_Action". The field has to follow the property name, not the XML element name. The OnPropertyChanged strings and the XmlElement attributes must not change at all, because views bind by property name and the XML format is external. Channel_Information has no XmlElement attribute and is written under its property name, and the rename touches only its private field, so its output is unaffected. Its setter keeps object.Equals, which means reference equality for a List; I leave that as it is.

XmlSerializer only looks at public members and these fields are private, so the new names cannot appear in serialized output. Underscore-prefixed names are also valid C# identifiers. One thing I still need to check is whether anything else in the partial class, such as an ApplyDefaultValue override, a copy or reset method, or code in another part file, uses the old field names directly. The class is partial and inherits from ObjectWithApplyDefaultValue, so a direct field reference elsewhere would stop compiling. Finding that is easy, but it has to be done. I should also check that no reflection-based code looks fields up by name.

Each property's setter should keep doing three things: compare with the same field, store to the same field, and raise the same notification name. After the edit I will scan each block for the rare copy-paste slip where a setter compares with one field but assigns another. Matching names make that scan much easier than before.

A test should set each property to a new value and assert three things: the getter returns it, PropertyChanged fires once with the property's own name, and setting the same value again raises nothing. For Channel_Information it should check that assigning null over a list raises once and null over null raises nothing. A serialize and deserialize round trip should confirm the element names, including Frame_Rate and First_Frame_Of_Action, are unchanged. Ideally it should be compared byte for byte against output produced before the rename.